The shared menu list form only fits lists whose records are keyed by a GUID, load one fixed list, and always show a New action. Subclassed lists need more. Some are keyed by another field. Some must load a different list or narrow it depending on how the form is displayed. Some must add values to the delete request. Some must tell the menu which security limits apply to their records. The New action should appear only when the list has an insert action that the user may run. Without this, each such list has to copy the base form's logic.

Today `InitForm` builds a `ModelState` from `ListActionKey` and passes it straight to `InitForm_DoInit_InitGrid_InitControl`. A subclass that wants a different list for a given `DisplayOptionForForm`, or wants to add search criteria before the rows load, has nothing to override short of the whole of `InitForm`. I want a short chain of overridable steps. The first takes the key and the display option as text, then comes one with only the key, then a grid step that does what `InitForm` does now and returns True. `InitForm` returns False when that chain does, so a subclass can stop the load cleanly. The grouping and the `LoadException` check run only after a successful init. By default every step passes through, so existing lists behave as before.

The add action has a mismatch. `NewRecordManager` already checks whether `InsertBegin` has a key and whether `Privileges.ActionAllowed` permits it. `SetDefaultActions` never checks either, so a list can show a New action that the main window's Add New button refuses. I'll move that check into one overridable `AddSupported` property. Both places will read it, so they can't drift apart, and a subclass can turn adding off outright. For `NewRecordManager` the behaviour stays the same. It still returns an empty `CAIRSMenuActionHelper` when adding isn't allowed.

Deletion is GUID-only. `DeleteSelectedRecord` reads `SelectedGuid()` and refuses when that is `Guid.Empty`. Lists keyed by another field can't delete at all. I'll add a public `SelectedPrimaryKeyValueInRow`. It returns Nothing for a missing row, an empty `PrimaryKeyFieldName`, or a key column that isn't in the band. It delegates to `SelectedGuidInRow` for GUID keys and returns the cell value otherwise. When `PrimaryKeyIsGuid` is false, `DeleteSelectedRecord` takes that value, treats Nothing or `DBNull` as "no selection" with the same message, and calls a new object overload of `ExecuteDeleteRecord`. By default that overload converts the value with `GuidHelper.ObjectToGuid` and falls through to the GUID path. Subclasses with real non-GUID keys are expected to override it. I still need to check what `ObjectToGuid` returns for a value that isn't a GUID, because the default path then depends on the empty-key check in the GUID overload. The GUID path for GUID-keyed lists is unchanged.

The delete `ModelState` currently carries only the changed `DataSet`. Some delete actions probably want the record's GUID directly. So I'll put `HashTable("GUID")` into the state as well. Then I'll call an empty overridable `BeforeDeleteModelTransfer` just before `WinController.TransferControl`, so a list can add whatever else its action expects without copying the load-and-delete steps.

Last, the menu needs to know how a view of a list over a given schema is limited by the user's ownership or work center. I'll add an overridable `GetMenuSecurityMetadata(schemaKey)` that returns Nothing, meaning no limit. Lists that restrict their records override it, and whatever builds menu views must treat Nothing as "unrestricted". That caller still needs a look. I'll keep `SelectedPrimaryKeyValueInRow` and the metadata function public, since other code is likely to call them.

Tests should pin these cases down. A list whose insert key is empty or not allowed gets no New action and an empty record manager. A non-GUID list with no selection, or with a `DBNull` key, shows the select-a-record message and sends nothing. A GUID list's delete state holds both "GUID" and "DataSet", and the hook sees them. An overridden `InitForm_DoInit` that returns False makes `InitForm` return False without grouping. With no overrides, loading is unchanged.